The crane rope's vertical scaling code in CranController is written awkwardly. Both the lowering and raising branches take the absolute value of zero minus yAxis through a throwaway local, which hides the simple intent. It should read clearly, behave exactly as now, and be easier to maintain.

In CranController, one key branch lowers yAxis by 0.05f and the O branch raises it by 0.05f. Each then writes Mathf.Abs(0f - yAxis) into a local named num and sets rope.transform.localScale. The new scale keeps the current x and z and uses num as y. Since 0f - yAxis is just the negation of yAxis, and Abs of a negated value equals Abs of the value, this is the same as Mathf.Abs(yAxis). The local adds nothing and only makes the reader stop to see why zero is subtracted.

I'll put Mathf.Abs(yAxis) straight into the Vector3 in both branches. The x and z components and the guard logic above each block stay as they are. A helper method for the two identical lines would also work, but two one-line statements don't need one. Negating a float and taking Abs gives the same result for zero and for normal values, so behaviour doesn't change. A quick test: press each key repeatedly and check that the rope's y scale still equals |yAxis|, including when yAxis is negative.